UpdateWarperBuffedBenefit reads the alchemy upgrade level from a bare numeric slot of GoldBugUpgrades. If the upgrade enum order changes, the warper elixir bonus would quietly use the wrong level. The lookup should be tied to the ALCHEMY upgrade by name, as in other places.

Right now UpdateWarperBuffedBenefit finds the ALCHEMY entry in GameData.GoldBugUpgrades by UpgradeType to get its Benefit. It then takes the player's level from GS.GoldBugUpgrades[0], with a comment saying slot 0 is read as the alchemy level. Those two lookups are only consistent if ALCHEMY happens to sit at position 0 of the enum. Nothing enforces that. Reordering the enum, or inserting a value before ALCHEMY, would pair the alchemy benefit with some other upgrade's level.

The fix is to index with (int)GOLD_BUG_UPGRADE.ALCHEMY. That keeps the same array layout and the same cost, and it matches how the surrounding code is being moved to enum-cast indices: ENTOMOLOGIST, SCARAB_KING, and the PLAYER_STAT_TYPE indices. I considered a keyed lookup, but it would change the save-state structure, which is out of scope. The old comment about slot 0 becomes misleading and should be dropped or reworded.

A test should set a known level at the ALCHEMY slot and check that warperBuffedBenefit equals ElixirBenefit × (1 + level × Benefit). That pins down the formula independent of the enum order.